The add-in offers no complete set of ways for users to reach it. Startup expects an Options entry under the Tools menu that is never created. The mail list's right-click menu has no "Add to booking" or "View in <brand>" items. Open mails, both new and received, have no ribbon buttons. The new-mail "Send & add" path also needs to be told apart from filing an existing mail, so that a new mail is sent while an existing one is saved. Users should be able to set options and file or view mails from each of these places.

Startup ends by calling AddSelleNoOptionsMenuItem, but nothing builds that entry yet, so I have to write it. There is already a RemoveMenuItem helper and a pair of CommandBar click handlers. addEmailButton_Click passes the button and the add-in to AddToBooking, and viewInSelleNoButton_Click opens the booking view. AddToBooking branches twice on whether the sender is a new-message ribbon. On failure it offers to send the mail anyway. On success it calls mailItem.Send() instead of closing and saving the mail so the changed subject persists.

That branch currently tests the sender's type against NewMsgRibbon. I want the ribbon to come from an XML extensibility object that I return from CreateRibbonExtensibilityObject, and its callbacks receive an Office.IRibbonControl, not a ribbon class instance. A type test cannot tell "Send & add" apart from the button on an existing mail's ribbon. So I will identify the new-mail case by the control's Id, "SendAndAddButton", through a small static IsNewMsgRibbon helper, and use it in both places. A CommandBarButton sender still fails the check and keeps the save-and-close path.

The Options entry goes into the Tools popup, which I find on the active explorer's menu bar by ToolsMenuId. I add it as a temporary button, so Outlook discards it on exit and no shutdown cleanup is needed. It gets the brand caption, a tag and a click handler. ActiveExplorer() can probably be null when Outlook starts without a window, so that call still needs a look. For the mail list I hook Application.ItemContextMenuDisplay. The two helpers add temporary "Add to booking" and "View in <brand>" buttons to the menu they are given. The handler AddSelleNoItemsToExistingEmailMenu, which calls those helpers, has to exist, and I need to check it. I keep the created buttons in fields so the COM wrappers, and with them the Click subscriptions, are not collected while the menu is open.

The ribbon callbacks need thin entry points. AddToBooking(control) forwards to the existing overload with control.Context as the second argument. ViewInSelleNoButton_Click sets mailItem from the control's inspector and then reuses the CommandBar handler with a null button. GetMailItemFromControl returns null when the context is not an Inspector or the current item is not a mail, so I need to confirm that the view path copes with a null mailItem. AreConfigurationDetailsSaved wraps CheckStoredConfigOptions and turns an OutlookAddInException into false. The ribbon can probably use it to decide whether its buttons are enabled.

Alongside this I need the ribbon class with its XML and callbacks, and a booking-number form. That form checks the number through the external service and leaves it in FormData. I also need an options form that saves the credentials, encrypts the password, verifies a G4W mail folder and authenticates. An empty form-region collection completes the generated add-in scaffolding.

Tests should pin down a few things. IsNewMsgRibbon is true only for a ribbon control with Id "SendAndAddButton", and false for other ribbon ids and for CommandBarButton senders. A successful "Send & add" sends the mail, while filing an existing mail saves and closes it. After a failed filing, only the new-mail path offers to send anyway. GetMailItemFromControl returns null for a non-inspector context, and AreConfigurationDetailsSaved returns false when the stored settings are missing.